Several scripts take redundant paths to objects they already hold. They call `.gameObject` on fields that are already GameObjects, use `GetComponent<Transform>()` where `transform` is available, and use `this.gameObject.transform`. We want these simplified across the scripts so the code reads clearly, with no change in behaviour.

In platform_conveyor's Start, Line1 and Line2 get a LineRenderer through `Line1.gameObject.AddComponent<LineRenderer>()`. That `gameObject` hop only makes sense if they are components. Since `AddComponent` lives on GameObject, not Component, the fields are probably declared as GameObject, and in that case `.gameObject` just returns the object itself. Dropping it gives the same result. The same noise shows up in other scripts. OpeningController, UiManager, NightKeeperObject and UiMenuController call `.gameObject.SetActive` on GameObjects. UiManager, VampTeleport, spike_wave and UiMenuController use `GetComponent<Transform>()` where the cached `transform` property, or the Transform that `Find` already returns, does the job. LayerFinder also calls `.ToString()` on a string.

I am only removing redundancy, so runtime behaviour has to stay the same. I leave alone the `.gameObject` before `SetActive` on real components, such as VampTeleport's GhostObejcts, the Fade animator, `_tapText` and `temp_Spike`. The fix is right if everything still compiles and lines, panels and effects toggle as they did before. Other scripts probably contain the same pattern and still need a look.